The win dialog's VK and Facebook share methods store the completed level in a local named `level_lost`. That reads as a level the player failed, yet these posts celebrate a win and report the level, stars and time. The misleading name invites wrong assumptions about what gets posted. The variable should be renamed so it clearly holds the level number. The posted text and the behaviour must stay exactly as they are.

In `DialogWin`, both `SendPostVK` and `SendPostFB` declare `level_lost` with a default of "-". Each fills it from the `everyplayMetadata` entry "Level", does the same for "Stars" and "Time", and builds a message of the form event name, " level ", that value, stars and time. The value is just the level number of a won game, so "lost" is wrong. It probably came from copying the game-over dialog. I'm renaming it to `level_number` in both methods: the declaration, the assignment and the message concatenation. `stars_count` and `time` already describe themselves, so they stay. The same kind of misleading local-name cleanup is going into the other controllers.

This is a pure rename, so I am not touching the existing hazard. As the comment notes, sharing before Show leaves `value` null and `ToString` throws. Fixing that would change behaviour and belongs in separate work. I'll check that nothing else in the class refers to `level_lost`. Because these are method locals, nothing outside the class can depend on the name. A test should pin the exact share string produced from known metadata, for example that Level, Stars and Time values appear after " level ", ", stars: " and ", time: ". It should also check that the share button is deactivated afterwards, so the rename is shown to leave output unchanged for both networks.